The eye-tracking settings provider exposes the global activation method using the app's names (None, Dwell, Switch), but the stored settings now use the gaze host's own activation-method type. The value has to be read and written correctly across that boundary. Reading should return the right app value, and setting it should store the matching gaze-host value. Otherwise dwell and switch selection would be reported or saved wrongly.

Right now the `GlobalActivationMethod` getter returns `_rubiconSettings.GetActivationMethod()` as it is, and the setter passes its `ActivationMethod` value straight to `SetActivationMethod`. That only works while both sides use the same type. The settings side now works with `EyeTrackingActivationMethod`, which names the modes `GazeDwell` and `SwitchDwell`. So the property needs an explicit translation in each direction. I'll add two small private static switch expressions: `GazeDwell` maps to `Dwell`, `SwitchDwell` maps to `Switch`, and anything else maps to `None`. The reverse mapping works the same way. A cast would probably compile if the underlying values happen to line up, but it would tie correctness to enum ordinals I don't control. Named mapping states the intent and drops unknown values to None instead of carrying over a stray number.

The setter compares `GlobalActivationMethod`, which is now the mapped getter, against the incoming value. So the change check and `GlobalActivationMethodChanged` still work in app terms, and the event still carries the app value. Callers of `GetActivationMethod`/`SetActivationMethod` elsewhere probably need a look too. Tests should cover a round trip for None, Dwell and Switch. They should also check that setting the current value raises no event and that setting a new value raises exactly one.